When the language popup is opened a second time, its list shows every language twice. The current language is also only highlighted if the asset's first text happens to be lowercase. The list should hold each language once, and the right entry should be marked whatever the asset text's casing.

Each call to Initialise assigns a fresh list to m_buttons before Open runs. SpawnAssets then clears that list, but the list is already empty, so the entry objects spawned the last time the popup was opened are no longer tracked. They stay in the hierarchy next to the new ones. My fix is to create m_buttons only when it is null. On a later opening the Clear in SpawnAssets then sees the earlier entries and removes them. I could instead destroy the children of the container directly, but reusing the existing tracking is the smaller change.

For the selection, the code compares the lower-cased enum name with m_info[0].m_text exactly as the asset stores it. I will lower-case that text too, so the assets no longer need lowercase names. The GameScene comment that describes this requirement has to change to match. A test should open the popup, close it, reopen it, and assert that ENGLISH appears exactly once and is the selected entry.